The Sage CRM connector refers to the shared enums (update operation, field type, transform error action) by member names that don't match them and don't match each other. The same integer type appears as `integer`, `Integer` and `FldTypeInt` in different files, and the update operations use names like `UpdateOrInsert`. The connector should use the enums' actual member names everywhere, with each entity and each XML schema type mapped to the right value. Field typing, update behaviour and error handling during imports depend on these values.

Today one method picks an update operation from the entity name. Email and address get `UpdateIfExists`, orders and quotes get `UpdateChildIfExists`, and everything else gets `UpdateOrInsert`. `ConvertSchemaType` maps an `XmlTypeCode` to field types spelled `text`, `logical`, `date`, `number` and `integer`. Other files spell the same concepts `Integer`, `Number`, `DateTime`, `TrueFalse`, `String`, `Decimal` and `FldTypeInt`. They can't all match one enum, so the connector probably doesn't build cleanly against the real definitions.

I'll use the canonical names throughout: `eUpdate`, `eSynchroniseImplicit` and `eUpdateInsert` for operations, and `eString`, `eBoolean`, `eDate`, `eDecimal` and `eLongInt` for field types. I won't add aliases to the shared enums. The switch in the field helper matches on exact members, so a schema type converted to one spelling and switched on under another would quietly leave `field.type` as it was. The error-action cases need the same treatment (`eTransformErrorActionAbort`, `...Continue`, `...RejectRecord`).

Some things need care. The transaction class decodes the operation as flags. Mapping orders and quotes to `eSynchroniseImplicit` turns on `_isSyncing`, and syncing deletes stored children missing from the source. I need to confirm that matches what the old child-update intent meant. A null schema type, Duration, and any unlisted type still fall back to string. Every integer-like code goes to `eLongInt`. Date, Time and DateTime all become `eDate`, which later goes through `DateTime.Parse`, and that parse throws on text it can't read. Tests should pin down the `XmlTypeCode` mapping, the operation chosen per entity name, and the flag decoding of each operation.